In My reimbursements, opening an act's details can show the wrong currency. The details page uses the currency of whichever payment group was expanded most recently, not the currency of the payment the tapped act belongs to. When two expanded payments use different currencies, tapping an act in the older one shows its amounts in the other payment's currency. Details should always use the act's own payment currency.

Right now the view model keeps a `_currencyId` field. It is overwritten with `group.ReimbursementCurrencyId` each time a group is expanded, and the details command copies it onto `Constants.SelectedAct.ReimbursementCurrencyId` before it sends the "Navigate" message. The existing comment already admits the problem: the last expanded group wins, even when the user tapped an act in a different group. So the value is state about what was last done in the list, not data about the selected act.

I'll drop the field and, at selection time, find the group in `_reimbursementList` that contains the selected wrapper, then take that group's `ReimbursementCurrencyId`. Containment works because the wrappers were added straight into their group on expansion, so the tapped instance lives in exactly one group. It is probably matched by reference unless `ReimbursementWrapper` overrides equality, and that is worth a look. If nothing matches, `First` throws into the existing catch, the same path a null `SelectedAct` already takes. A test should expand two payments with different currencies (say EUR and another), tap an act in the one expanded first, and check that the details show that payment's currency.